The scratch test that builds a game run with a small roster cannot put Boaris in a mission party, because Boaris is not one of the heroes it seeds. Boaris should be unlocked at level 1 alongside the others, and the scratch mission should be sent with Hurg, Scorch and Boaris, so his mission behaviour can be checked.

The `Run` helper seeds an `EntityDataList` from a fixed array of names. Each hero gets level 1, quantity 0 and `unlocked = true`. Boaris is not in that array. `Scratch` calls `Run(50, "2 120 60 Hurg Scorch Chloe")` and writes `run.DataDir` to a scratch path. Putting Boaris into the mission string would probably do no good unless he is also in the seeded list, because the helper only builds the heroes it names. So the name goes in both places: appended to the array, and replacing Chloe in the mission string.

Chloe stays in the roster; she is only moved out of this mission. The party setup is untouched: `party0` still holds Buddy between two empty slots, and `party1` and `party2` still point at it. Nothing here asserts anything. The useful check is that the run builds with Boaris accepted as a mission member. How the other project files handle him still needs a look.